The internal testing tool's BDX price change fails on a file with a header line. Any comma line with fewer than 15 fields makes it throw, so files with a short header cannot be priced. It should skip such lines unchanged and still price every line whose flag is 0.

Right now the loop reads each line and tests it with line.Contains(",") and line.Split(',')[14].Trim() == "0". When that holds, it writes textEdit31.Text into field 6. The comment already admits that a comma line with fewer than 15 fields throws. A header like "NAME,CODE,LENGTH" has only three fields, so indexing [14] fails and the whole file is never priced. The fix is to check that the split has more than 14 fields before reading index 14. Short lines then fall through and are written back unchanged, the same as lines whose flag is not "0". I'm only adding a length guard. I'm not trying to detect headers by their text, because any short comma line should be treated the same way.

A test should write a file with a three-field header, one line with flag 0 and one with flag 1. It should set textEdit31 to 88, click simpleButton61, and pick the file in the dialog. Then it should check that the header and the flag-1 line come back unchanged and that only the flag-0 line gets the new price in field 6.